SPFS direct links for browsed items come out wrong. The folder name appears twice, for example ServerUrl/Movies/Movies/Sci Fi/a.mkv. Items from a different folder such as TV also get the source's Folder prefixed. Each link should name the browsed folder exactly once so playback works.

Today UrlFor for an SPFS source always writes ServerUrl, then the escaped Folder whenever it is set, then each escaped segment of path, then the name. But an SPFS browse path already begins with its folder, because Browse splits that first segment off to pass to spfsc_list. So Folder gets added on top of a path that already carries it. For a path like "Movies/Sci Fi" with Folder "Movies" this doubles the folder. For a path like "TV/s1" it inserts the wrong folder entirely. The fix is to build the link from the path alone. Folder is added only when the trimmed path is empty, so a root-level item still lands under the configured folder. I prefer this over stripping a matching leading segment from path, because that would still corrupt links into other folders.

Segments keep being escaped one by one. The doc comment needs to describe the new rule. A test should pin down one path inside Folder, including an escaped space, and one path in a different folder, checking that neither gets a duplicated or foreign prefix.